On Android 13 and later, vibrations from this library are tagged as touch/feedback vibrations. Devices often mute or weaken those, for example when haptic feedback is turned off in system settings, so a requested buzz can silently not happen. Vibrations should be reliably felt on these versions, with the same priority as an alarm, for both the plain duration call and the amplitude-controlled call.

Right now both the duration-only path and the amplitude path check for Tiramisu or later. If it is, they call PlatformVibratorInstance?.Vibrate with a one-shot VibrationEffect and attributes built from VibrationAttributes.CreateForUsage(VibrationAttributes.UsageClassFeedback). That constant is probably a usage class mask rather than a specific usage. In any case, the system treats the vibration as feedback-category, and the user's haptic and touch settings can suppress it. That explains the missing vibrations. The fix is to pass VibrationAttributes.UsageAlarm in both places, so the system treats them as alarm vibrations and gives them the priority callers expect. I considered another usage such as notification, but those can also be muted by ringer mode or Do Not Disturb. Alarm gets the strongest delivery.

Everything else in these two branches stays the same. In the amplitude path, values below 1 are still raised to 1, and the milliseconds argument and the duration path's DefaultAmplitude use are unchanged. The separate O-and-later branch is not part of this fix. Any other Tiramisu call sites elsewhere still need a look so usage stays consistent. A test should pin down that on API 33+ both methods submit attributes whose usage is the alarm usage.